After the player lands, the fall speed built up during the previous drop seems to carry over, so the next drop off an edge starts abnormally fast. Each fall should start from rest. Separately, a comment about the floor's material colour change is misleading and should be corrected.

In the movement update, one branch sets fallVec.y from verticalVelocity and moves the CharacterController by it. The branch that skips falling leaves verticalVelocity alone. Whatever that branch condition checks (probably whether the player is grounded), the fall speed is never cleared on landing. The next fall then begins with the old downward speed instead of zero. The simplest fix is to zero verticalVelocity in that other branch. I could instead clamp or reset it inside the falling branch, but then I would have to detect the first frame of a new fall, which is harder than resetting while the player is supported. I should check that nothing else reads verticalVelocity expecting it to keep its value while supported.

The comment above the sharedMaterial colour change warns that every object using that material changes, and that the change persists in the editor. If ResetFloor has already read .material on this renderer, Unity has given it its own instance, and sharedMaterial then returns that instance. Only this floor turns green. I still need to confirm that ResetFloor really runs on this renderer before this point, and then I can rewrite the comment to say so. A test should walk off a ledge twice and check that the second descent starts at the same speed as the first.